The base service's POST helpers take a URL fragment, an optional `value`, and an optional `data` object that becomes the request body. Having `value` and `data` side by side makes it unclear which one is sent as the body, so callers such as the take-away service are easy to get wrong. Rename the body parameter to `model`, which callers pass by name, so its purpose is obvious. Also add a test that proves a POST sends the model as the JSON body and keeps any query string already in the URL, for example `addItem?quantity=3`.

Right now both `Post<T>` and the non-generic `Post` take `(string entity, object value = null, object data = null)`. They build the URI with `BuildUrl(entity, value)` and pass `GetContent(data)` to `PostAsync`. So `value` probably feeds the URL and `data` feeds the body, but the names don't say so. All the take-away calls (checkout, AddItem, AddItems, RemoveItem, RegisterPayment) pass `data:` by name, which keeps them correct for now. A positional second argument, though, would end up in `value` and never reach the body. Nothing tests the POST path, so a mistake like that would go unnoticed.

I'll rename the parameter to `model` in both overloads and update every named `data:` call in the take-away service to `model:`. I'm not adding a new overload or reordering the parameters. That would break positional callers and gain nothing. A rename only breaks named callers, and the compiler will flag each one. I still need to check for callers outside the take-away service that pass `data:`, since they'll stop compiling.

To pin the behaviour I'll add a test to the base service tests. It calls `new TakeAwayService().AddItem(item, 3)` through the fake handler. The take-away service probably resolves the payment endpoint, so the test `Endpoints` needs a `PaymentService` URL next to the core and auth ones. The fake handler currently records only the `HttpRequestMessage`. By the time the assertions run, `PostAsync` may have disposed the request content, so the handler has to read the body inside `SendAsync`. That means making `SendAsync` async, reading `request.Content` into a list of body strings when it isn't null, and returning the response directly instead of using `Task.FromResult`. The existing GET tests have no content, so the null check keeps them working.

The test should check several things. There must be exactly one request, and its method must be POST. The full URI must be the payment base plus `/api/v1/transaction/takeAway/addItem?quantity=3`, which shows the query string built into `entity` survives `BuildUrl` when `value` is null. The body must be exactly the serialized `TakeAwayItem`. That pins the property order, the Guid format, and the fact that the null `ItemDetails` is written as `null` rather than dropped. If someone later changes the serializer settings in `GetContent`, this test will show it.